The watch-configuration code compares bits using bare hex literals, such as 0xffffdfff to clear the subfolder bit and 0x1000 for the "each" bit. Nobody can tell what these values mean or check them against the real flags. The comparisons should use the named configuration flags instead, with no change in behaviour.

Where the menu is built, the code masks uConfig with 0xffffdfff, meaning everything except 0x2000. It then sets the "項目" item to Checked when the masked value equals uConfigNormal. It sets it to Indeterminate when the XOR with uConfigNormal is exactly 0x1000, and Unchecked otherwise. The comments explain the numbers, but the literals themselves can drift away from the flag definitions unnoticed. The tooltip code elsewhere has the same problem with ~0x2000u and 0xfffu. I plan to use EConfig.SubFolder, EConfig.Each and EConfig.AllItem, cast to uint.

I prefer ~(uint)EConfig.SubFolder to a new precomputed mask constant. That keeps the intent readable, and the result equals 0xffffdfff as long as SubFolder is 0x2000. This assumes SubFolder is 0x2000, Each is 0x1000 and AllItem is 0xfff, which I need to confirm in the enum. The cast has to come before the ~ so the result stays unsigned. A test should pin the three check states: an exact match, a match differing only by 0x1000 with and without 0x2000, and any other difference.